The contra-receipt (contrarecibo) workflow has no end-to-end test in the purchases/payments suite. Today nothing checks that a user can pick a supplier, mark an open invoice for the contra-receipt, save it, print the ticket, reopen it by folio and pay it from a bank account. We need a test that drives the form the way a user does and then checks four things: the printed ticket shows the billing company name and the invoice number, the invoice is linked to the saved folio, it ends up marked paid, and a treasury movement is recorded for the full amount.

The suite already drives forms through helpers in this file. Elegir picks the first visible cell of a lookup grid and fires Enter by invoking the protected OnKeyDown through reflection. Escoger sets a combo value and raises SelectionChangeCommitted. The other helpers that the new test leans on (Menu, Responder, Impresora, Fila, Dato, Valor, Proveedor, Cuenta) probably live elsewhere in the class or in shared test code. I need to confirm their signatures before relying on them.

The contra-receipt flow needs two things the helpers don't give yet. First, it has to press Enter on a textbox so that typing a folio into txtID reloads a saved contra-receipt. Elegir hard-codes that keypress for a grid. I'll lift the reflection call into a general Enter that takes any Control, and have Elegir call it. That is better than copying the reflection line into the test.

Second, I need to capture what gets printed. Saving through TSInsertar prints a ticket. The program apparently writes tickets to a spool directory named by the PRINT_SPOOL environment variable; I should verify that in the printing code. Imprimiendo will pick a unique temp directory path per call, set the variable, and switch the thread culture to es-MX so the amounts format as they do in production. It will then run the action inside Responder, answering the print dialog with OK through Impresora. In a Finally block it restores the culture and clears the variable, so a failure can't leak state into other tests. Last, it concatenates every file in the spool. If the directory never gets created, the result is an empty string, so the assertions fail cleanly instead of throwing.

The test seeds a supplier, an account with balance 1000, a sucursalfactura whose razonsocial is 'RAZON J048', and an open cuentaporpagar with total 250 and pagado 0. All of them use id 96048 so they don't collide with other fixtures. Inside the form it does the following:
- searches the supplier and picks it
- ticks CONTRARECIBO on the invoice row
- picks the billing company and reads the folio from txtID before saving
- saves while capturing the ticket
- types the folio back into txtID and presses Enter to reload
- checks CheckTodos, selects the account and clicks TSPagar

One edge case is that saving may clear or advance txtID. That is why I read the folio before the save and write it back afterward.

The assertions should pin down four outcomes. The ticket contains the company name and the invoice number 'F048'. The contrarecibodetalles row points at the folio shown on screen. pagado becomes 1. The tesoreriamovimientocuenta importe equals 250. Together these cover printing, persistence of the link, and payment.

The remaining risk is ordering. Paying may show its own confirmation dialog, which Menu's handling probably absorbs, but I should check that. Whether the reload on Enter fills DataGridFacturas synchronously also needs a look.